The Android client still sits under the old SYTANOR root namespace, while the product and its API are now called SPOT. The mix of names confuses people reading the code and breaks code that references the shared libraries by their new names. Every Android UI file, including the login email screen, should use the SPOT root namespace consistently.

The login email activity declares itself in SYTANOR.Mobile.Client.Android.UI.Login. It imports the Android code helpers, the ViewBase widgets, AppFramework, Core.Common, Core.Services, and the Password and Profile models, all under the SYTANOR root. The shared libraries it uses are being moved to a SPOT root, so these imports have to follow or they stop resolving. I rename only the root segment and keep every deeper segment the same. That way LoginEnterEmailActivity still sits next to the change-password activity in ...UI.Login, and the import paths still line up one for one. A type alias or a leftover SYTANOR shim would leave two names for the same thing, so I do a plain rename instead.

The same rename has already happened in SignUp, LockerDrop, Profile, the map and orders screens, and the change-password screen. Activity attributes and labels stay as they are. A "VELRENIA" string is a display label, not a namespace, so it stays too. After the rename I will probably search for any SYTANOR string that is left, such as reflection or serialized type names. The real check is that the project builds cleanly and the login flow still opens this activity.